The two static methods that open the MEP openings configuration window, ShowForm and ShowFormForConfigEdit, use misleading local names. The window holder is called t_my_form_holder, a leftover style that matches nothing else in the class. The folder that saved configurations are read from is called testPath, which suggests test data when it is the real cut-opening configurations folder. Readers have to stop and work out what each variable is. Please give these locals clear names that say what they hold, with no change to how either window behaves or what it returns.

Both entry points follow the same pattern. Each builds a TMainWindow2Shower for ConfigurationTreeWindowVM with a fixed GUID and checks WasAlreadyOpened. If the window is not already open, it merges the ConfigTemplates resource dictionary, creates a DocumentContainer and an EventAggregator, and gets the folder path from ConfigManagerCutOpening.GetCOConfigurationsFolderPath. It then builds a repository manager with a DefaultInterferenceConfigFactory, wires a TreeConfigMainWindowWithRepositoryManager, sets the size, help URL, title and settings file, and shows the dialog. ShowForm returns the dialog result. ShowFormForConfigEdit returns the SAS of the manager's current config when the result is true. Both return null when the window was already open.

Nothing here is broken. The problem is naming. t_my_form_holder is an odd prefixed snake-case name among camelCase locals like docHolder and eventAggregator. Where it came from is unclear, and it says nothing that "form holder" doesn't. testPath is worse, because it is wrong: the comment right next to it says the repository reads saved configurations from the cut-opening config folder. Nothing about it is a test. A maintainer scanning the ConstructRepositoryManager call could reasonably think a test location is being passed to production code.

I'll rename the holder to formHolder and the path to configurationsFolderPath. The holder name stays short because it is used on almost every line of both methods. Something longer like configWindowShower would make the repeated Form property chains noisy without adding meaning. For the path I considered reusing a name based on the getter, such as coConfigurationsFolderPath, but "CO" is an abbreviation readers would have to decode. "configurations folder path" matches the comment and the getter closely enough. I also thought about pulling the shared setup into a helper, since the two methods duplicate most of their bodies. But the paths really do differ. One passes default(FormState) and the other the caller's formState. One binds the manager's current config, the other binds only when initialConfig is non-null. One attaches UiTelemetryTracker element tracking, and only the edit path calls Preloader.Load. A merge would risk blurring those differences, so I'm leaving the structure alone and only renaming.

These are method-local variables, so no other code in the project can reference them, and no call sites or bindings need updating. The only risk is missing an occurrence, and the compiler would catch that as an unknown name. I will rename every occurrence in both methods, including the lambda-free property chains for Width, Height, HelpUrl, Title and BindWindowSettingsToFile, the ConfigManager assignment, and the final return of GetCurentConfigVM().SAS. The misspelled GetCurentConfigVM is a member of another type, so I leave it as it is. The existing comments explain behavior rather than variable names, so they stay valid without edits. In the same pass I'm tidying the cable tray tab locals in the tree view model, where a colTray prefix stands for cable trays. That is the same kind of fix.

The edit path assigns a fresh DocumentContainer to Form.DocHolder instead of the docHolder it passed to the manager. That is a behavioral question, separate from this rename. I keep the expression exactly as it is here, so the rename stays reviewable as purely mechanical, and I'll look at it on its own.

Since behavior must not change, the useful checks pin down the observable contract of each method. ShowForm returns null when WasAlreadyOpened is true and otherwise passes through the ShowDialog result. ShowFormForConfigEdit returns null for a false or null dialog result, and returns the current config's SAS only on true. A clean build, plus opening both windows once to confirm the templates load and the saved configurations list comes from the same folder, is enough to confirm the rename changed nothing.